The wrapper classes are full of casts that do nothing: pointers cast to void* before native calls, this cast to object, and a native result cast to the type it probably already has. This noise makes the wrappers harder to read and review. Remove these casts without changing behaviour.

Right now the release path passes (void*) this.@unmanaged() to Module1.biuj. The Implementation getter returns (object) this, Dispose calls GC.SuppressFinalize((object) this), and a property returns (uint) Module1.bchd(...). In unsafe C# a typed pointer converts to void* on its own, and this converts to object on its own, so those casts add nothing. I am removing them rather than suppressing the warnings. The sibling wrappers (the Tab classes and the RenderTimeInstancing info classes) have the same pattern, including redundant IImplementable casts on Implementation, so I am cleaning them all up together.

The risky spots are overloads and the uint property. If biuj has more than one overload, dropping the void* cast could make the call resolve to a different one, so I still need to check that. I should drop (uint) only if bchd already returns uint. Otherwise the build breaks or the conversion changes, and the comment there about the uint cast needs revisiting. A test should confirm that the build still succeeds, that Dispose still releases exactly once, that Implementation returns the same instance, and that the uint property gives the same values as before.